The debug information overlay no longer builds against the current game and SDK types. `Game` is ambiguous between the game entry point and the SDK's `Game` messaging helper, and the panel's entries are not strings. The overlay should build again and still show and print its entries.

Today the file imports `BelroTo.Game` and `BelroTo.Sdk.Internals`, then calls `Game.GuiManager.AddControl` and `ShowControl`, keyed by "DebugInformation" plus the alignment pair. Next to those calls, `Sdk.Internals.Game.Message` prints to chat. With both in play, a bare `Game` no longer clearly means the game's entry point. `BelroTo.Game` is probably a type, not a namespace, so the using directive itself is probably wrong too. The message dump also hands each `keyValuePair.Value` from `DebugInformation` straight to `Message`, which expects text.

I'll drop the import and write `BelroTo.Game.GuiManager` in full, as the messages panel and the Epic client do. That is cleaner than an alias here. For the dump I'll pass `Value?.ToString()`, so a null entry goes through as null instead of throwing. Whether `Message` copes with null still needs a look. A test should check that the overlay registers under its alignment-based name, and that mixed or null values print without error.